The restore report for an Abschnitt shows "Wiederherstellungsprotokoll" as its document title, but the title variable printed in the template still carries the deletion heading. Restore printouts should show the restore title consistently, so readers don't mistake them for deletion reports.

AbschnittRestoreContextCreator inherits everything from AbschnittDeleteContextCreator. Its CreatePrintContextAsync override only calls WithTitle("Wiederherstellungsprotokoll") and swaps the sub id to PrintSubIds.ParticipationPartRestore. GetPrintVariables is not overridden, so the variables come straight from the deletion creator. The template probably renders a "Titel" variable, which then still holds the deletion caption. The document title and the printed heading disagree.

I'll override GetPrintVariables, take the base dictionary, and overwrite only the "Titel" entry with the restore title. The other deletion captions stay as the class comment says, and I'll update that comment to match. I won't copy the base method, because that would duplicate the deletion logic. I still need to check that the base really uses the key "Titel" and that its GetPrintVariables is virtual. A test should check that the restore variables have "Titel" set to "Wiederherstellungsprotokoll" while every other entry equals the deletion creator's output.